Comments across the MainWindow partial class files still point readers to files by old numbered names, such as MainWindow.25.xaml.cs, MainWindow.26.xaml.cs, MainWindow.34.2.xaml.cs and MainWindow.37.xaml.cs. The partial files now carry descriptive names, so these cross-references lead nowhere. Someone who reads an inactive IXROTO_OTHER_VERSION block and wants the built copy (RunInvoice, ImportInventoryFromFile, ConfirmColumnMappingIfNeededAsync and others) cannot find it by the file named in the comment. Every such pointer should name the file that actually holds the built code today, so navigation works again. No behaviour should change.

In this file, each inactive block under `#if IXROTO_OTHER_VERSION` starts with a comment naming where the compiled copy lives. Those comments use numeric file names. The invoice blocks point to MainWindow.25.xaml.cs (RunInvoice). The two supplier choice and payment dialog blocks point to MainWindow.34.2.xaml.cs alongside MainWindow.PurchaseComparisonExport.cs. The import block points to MainWindow.26.xaml.cs (ImportInventoryFromFile). The column-mapping block points to MainWindow.37.xaml.cs. The partial files now have descriptive names, so the numeric references are stale. The mapping I'm using is 25 → IncomingInvoice, 26 → FileImportGrayFrames, 34.2 → SupplierCard and 37 → ImportMappingReview. Other comments use further names: 34 → SupplierImportAttachments, 25.2 → PhoneSaleApply, 30 → DebtSettlement and 36 → EnterStockDialog.

I'm only changing comment text. The preprocessor blocks, the method bodies and the member names in parentheses stay as they are, so the build output is identical. I'm keeping each comment's existing wording so the text stays uniform across files. The one exception is the looser "MainWindow.25" and "MainWindow.36" forms, which I'm writing as full file names with the .cs suffix. I could drop the file name and keep only the member name, but the comments already pair both, and the file name is what lets someone jump straight there. That's why the file names need to be correct rather than removed.

The edge case is consistency. The same dialog comment is repeated verbatim in several files, so every copy must get the same replacement, or a search for the old name will still turn up hits. Other partial files carry the same pattern and need the same pass, and afterwards I should grep the project for "MainWindow.\d" to catch any leftovers. There is no runtime behaviour to test. The useful check is that the project compiles unchanged and that every file named in these comments exists and contains the member the comment cites.